Two UI tests each simulate another station saving an item at the same moment by hand-writing the same connection, transaction, locked next-ProductID read, insert and delayed commit. The copies have already drifted apart, for example in the status of the inserted item. I want one shared way for any test to stage this concurrent save and learn which number it took.

Today the item-add test and the till test both open a MySqlConnection, begin a transaction, read IFNULL(MAX(ProductID) + 1, 1) for the company with FOR UPDATE, insert a placeholder product, and schedule the commit and dispose through Task.Delay(1000). That keeps the row lock held while the form's BtnNext_Click runs. The only differences are the product code and the status: the item-add test inserts 'InActive', the till test 'Active'. Both build the insert by string concatenation.

I'll move this into TestDb, next to ConnectionString, as a static helper that takes the company ID and product code and returns the number it held. A shared fixture in TestDb fits better than a base class because the two tests sit in different test files. The helper inserts 'InActive' for both callers. That changes S8-TILL's status, so I still need to check that the till test's assertions never depend on that row being active. The insert becomes parameterized. The commit stays fire-and-forget with the one-second delay, because the test has to click while the lock is still held. Each caller keeps its own assertions against the returned ID.